After the main menu is torn down and rebuilt (for example, after returning to the splash screen), completing a mission still notifies the destroyed menu. That can cause errors, and the pop-up may not appear on the new menu. A completed mission should pop up only on the live menu, and the old one should hear nothing.

MainMenuManager subscribes ShowMissionPopUp to the static MissionsManager.OnMissionCompleted event during setup, right after it finds missionPopUpWindow through the pop-up's grandparent. The comment there says openly that the handler is never removed. OnDestroy only calls StopAllCoroutines. Because the event is static, it keeps the delegate after the MonoBehaviour is destroyed. Every menu instance ever created stays subscribed, and each later mission completion runs ShowMissionPopUp against dead objects. That probably explains the errors.

The fix is to unsubscribe with -= in OnDestroy, which pairs with where the subscription is made, and to correct the comment. Nulling the event from MissionsManager would also drop handlers that other objects rely on, so that is a worse choice. The test should rebuild the menu, force a Jump_X_times mission with value 1, and call Setter_Jump_X_times. It should then check that the new menu's pop-up window becomes active and that no line in the log starts with "Error". It should restore the original missionsData afterwards.